Reading an attribute off an enum value means writing a static helper call with the enum passed as the first argument, which is clumsy at call sites. Callers should be able to write it directly on the value, for example someEnum.GetEnumInstanceAttribute(typeof(X)), and the same for the lax variant.

Today GetEnumInstanceAttribute and GetEnumInstanceAttributeLax take the Enum as an ordinary first parameter. Marking that parameter with `this` lets callers use instance-style syntax. Existing static calls keep working. A null receiver still reaches the existing null check on enumInstance. Extension methods need a static, non-generic, top-level class, so I need to check the containing class. A sibling class in the same namespace gets the same treatment, along with FindEnumInstances and ExtractEnumList. If both classes end up exposing identically shaped extensions on Enum and both are in scope, instance-style calls could become ambiguous. That needs a look.

In the member lookup helper, decoratedMember.GetCustomAttributes(soughtAttributeType, false) is assigned straight to IEnumerable<Attribute>. If that resolves to MemberInfo's instance method, it returns object[], which has no implicit conversion. I add an explicit cast, which probably succeeds at runtime because the returned array is typed as the sought attribute type. Tests should cover extension-syntax calls on a decorated value, a missing attribute, and null arguments.